The pen, eraser and hide buttons on the reader's floating toolbar can show the wrong checked state. The toolbar model already tracks whether they are checked, but the selection handler's status calls overwrite that state, so a button can light up or clear when it shouldn't. Only the resource centre button should be driven by the handler. The window's summary comment should also describe the window accurately.

Today setMainBtnStatus maps the "upon"/"normal" status to a "true"/"false" string and writes it to one of four toolBarVM properties, picked by tag: "ResourceCenter", "09" (pen panel), "10" (eraser panel) and "11" (hide). The toolbar model probably sets IsOpenPenPanelCheck, IsOpenEraserPanelCheck and IsHideCheck itself when those buttons are toggled. With two writers, whichever runs last wins, so a status call from SelectItemHandler can undo what the model just decided. I could try to make the handler agree with the model, but that keeps two sources of truth. The simpler fix is to drop the pen, eraser and hide branches and keep only the resource centre, which has no other owner. The method still takes a tag, so callers keep working; the "09", "10" and "11" tags now do nothing instead of changing a property.

I should still check the callers of setMainBtnStatus with "09", "10" or "11" to make sure none of them relied on the handler to set those checks. The class summary mentions dialogs over the window; I'll drop that so it lists only the page view, toolbar, catalog, resource centre and progress bar. A test should show that setMainBtnStatus("09", "upon") leaves IsOpenPenPanelCheck unchanged, and that "ResourceCenter" with "upon" or "normal" still sets IsResCenterCheck to "true" or "false".